The Excel link tests have two problems. The array-link test still writes debug lines to standard error, including the drag-drop string and the service's drop count, on every run. The delete-or-relabel test only checks that a linked cell, once converted to a label, stops following its variable. It never checks what converting a cell to a label is for: the cell's text becomes a label expression, and the cell shows the evaluated label. The test should pin down that behaviour, and its name should say what it covers.

In ArrayLinkStringsLinkEachElementDownTheRows I keep the drag-drop string in a local, print it with service.ExcelDropCount, drop it, and then print B2, B3 and whether B2 has a comment. That was diagnostic output. I am dropping it and passing GetArrayDragDropString straight to Drop. The assertions on B3's comment and text stay as they are.

DeletedOrRelabelledCellsNoLongerFollowTheCase has two halves. The first half drops TempInHS into B2, deletes the field, and checks that B2 stays at "150" after the value moves to "160". That half is right and stays unchanged. The second half drops the same scalar into B3, converts it, and expects a comment of "JALDEVIKVariable.XXXL.160". That is a frozen value, not a label. It also only asserts that B3 does not become "170", which passes whenever nothing happens. So I am replacing it. I write the expression 'Inlet'+' side' into B3 myself and call app.ConvertCellToLabel. Then I assert two things: the comment tag is the XXXL prefix followed by that exact expression, and the cell text reads "Inlet side". That checks both how the tag is stored and how the quoted pieces are evaluated and joined. I am renaming the test to DeleteFieldUnlinksAndConvertCellToLabelShowsALabel to match.

One edge case needs a look. The expression starts with an apostrophe, and Excel may take that as its text-prefix marker. ConvertCellToLabel probably has to read the cell so that the leading quote survives into the tag. If it does not, this test will show it.